The SEM/Baidu reporting helpers have accumulated sloppy code that makes them harder to read and review than they need to be. There are misspelled locals like "josnStr", cryptic names like "ve" and "westA", and a clumsy two-step check on the "code" field of the lantanex response. There are also pointless operations: joining a single-element array, a length check that repeats string.IsNullOrEmpty, and calling ToString on a string. I want these cleaned up so the code reads plainly, with no change to what is sent or returned, since this path reports installs to Baidu.

GetSEMInfo fetches JSON from lantanexAPI plus the app name and deserializes it with JavaScriptSerializer. It returns the "data" dictionary only when "code" is a boxed int equal to 200. Today that check declares `int code`, pulls `raw` out of the dictionary, and assigns inside the condition. A type pattern `json["code"] is int code && code == 200` says the same thing in one expression. The existing `json["data"] is Dictionary<string, object> data` already relies on pattern matching, so the language version is fine. The behaviour has to stay exactly as it is. A "code" that deserializes as something other than int still fails the check, because the pattern tests the same runtime type the old `raw is int` did. I'm not loosening it to accept strings or longs; that would be a behaviour change, not a tidy-up.

In the Baidu conversion sender, `ve` becomes `convertType`, since it is the entry in "conversionTypes". `westA` only holds the HTTPPostNormal result before returning it, so I return the call directly. The try/catch around it stays as it is. The dictionary's keys and values, "logidUrl" and "newType" as `(int)type`, must not change, or the payload changes.

The dictionary branch of ToJson wraps a single `ToJson(d.Value)` in `string.Join(",", new string[] {...})`. Joining one element yields that element, so I inline it. GZipCompressString checks `string.IsNullOrEmpty(rawString) || rawString.Length == 0`; the second clause can never add anything, so I drop it. `rawString.ToString()` on a non-null string is the string itself, so that goes too. Null and empty input still return null.

Renames of the same kind are happening in neighbouring files as well, such as `perimeter` to `parameters` in RecordInstallerStep, and I'll keep them consistent. There are no new paths to test. The useful checks pin behaviour: GetSEMInfo returns data only for an int 200 code with a dictionary "data"; the serialized conversion body is byte-for-byte unchanged for a sample token, URL and type; and GZipCompressString returns null for null and empty input and the same bytes as before otherwise.